In the loop that reads article parts back from storage, the local holding each newly built ServerArticlePart is named `server`. That reads as though it were a server object, which makes this deserialization code confusing to follow. It should carry a name that says it is a part.

The loop runs while `r.ReadBoolean()` returns true. On each pass it reads a part number and creates a ServerArticlePart. It sets Newsgroup first, because Deserialize may set it to null for parts with a version below 5. It then reads the version, calls Deserialize, copies IsUploadFile and stores the part in `Parts[num]`. The local is called `server`, which misleads in a class that deals with both servers and parts. I'm renaming it to `part`.

Nothing else changes. The order matters for the Newsgroup workaround, so I keep setting Newsgroup before Deserialize and IsUploadFile after it. The name is local to the loop body, so no callers are affected. I should check that `part` does not shadow a field or property of the same name in this class. Behaviour is identical, so existing round-trip serialization tests should already cover this; no new test is needed.